The data layer for recurring payment cards, unbilled fees and location monitoring defaults still talks to SQL Server, but the database is moving to PostgreSQL. This class has to run against the new database with the same behaviour: the same stored routines, parameters and results. Saving a card that has never been charged must also work. Today its empty last-charged date goes to the database as a bare null rather than a database NULL, so the save is not reliable. Inserts and updates of such cards should store NULL for that date.

Every method here opens a connection through GetConnectionBase, builds a SqlCommand with CommandType.StoredProcedure, and either runs it with ExecuteNonQuery or reads rows through a SqlDataReader. The insert and update for recurring payment cards use AddWithValue for all fields. InsertIntoUnInvoiced types its parameters explicitly as SqlDbType.BigInt, Int and Bit. The two monitoring-days lookups read their single column with GetSqlValue and pass it to cNull.ToSysInt32, falling back to -1. All of this depends on System.Data.SqlClient, and none of it can run once the connection is a PostgreSQL one. The other data manager classes are being moved to Npgsql at the same time, so this one has to follow.

I am swapping the ADO.NET types one for one: NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader, with NpgsqlDbType in place of SqlDbType. Bigint, Integer and Boolean replace BigInt, Int and Bit, so InsertIntoUnInvoiced keeps its explicit typing instead of falling back to inference. I could rewrite the calls as inline SQL or move to a different access layer, but keeping the stored-routine shape means the method bodies, parameter names and reading logic all stay where they are. That keeps this a driver change and not a redesign. GetConnectionBase has to hand back an NpgsqlConnection for any of this to compile, so its definition still needs a look. The routines also have to exist on the PostgreSQL side with matching names and parameters.

GetSqlValue belongs to SqlClient and has no Npgsql equivalent. I am using GetValue, which returns plain CLR values, or DBNull for a NULL column. Before, cNull.ToSysInt32 received SqlInt32-style values. It now gets boxed ints or DBNull, so I need to check that it still converts those and still returns -1 for DBNull. The default of 30 when no row comes back stays the same because the loop is untouched. CommandBehavior.CloseConnection stays as well.

LastChargedDate is the behavioural fix. Both insert and update now pass it through cNull.ToDB, so a card with no charge date sends DBNull and not a raw null, which the driver does not treat as a database NULL. I am applying it to both methods because an uncharged card can reach either of them. String properties still go through AddWithValue as they are. I am not widening this to them here, and I am updating the comment to say so.

The parameter naming is mixed. The insert uses bare names like "ClientID", while the update and the other calls use an "@" prefix. This only works if the driver matches both forms to the routine's parameter names, so that needs checking against the PostgreSQL definitions. The same goes for identifier case in the routine names. MapToDataTransfer calls typed Get* methods that throw on a type mismatch, so the PostgreSQL column types have to line up: GateID must be a string and ClientID a bigint.

Tests should cover these cases. Inserting and updating a card with a null LastChargedDate should store NULL and read back as null, and a set date should round-trip. GetByClientID and Get should map every field. InsertIntoUnInvoiced should succeed with its typed parameters. Each monitoring-days lookup should return the stored value when a row exists, 30 when none does, and -1 when the column is NULL.